The city status boosts tab is only exercised through the food boost. Nothing covers the wood boost: a player opening the wood row, buying and using the wood boost, and the city's wood production actually going up. The end-to-end commerce test should also prove that the wood boost works. That way a break in buying it, or in applying its rate, shows up instead of slipping through.

The existing test sends OnResource to the chrome and waits for cityStatusDialog. On the boosts tab it opens the food row, buys and uses the food boost, and goes back to the list. It then waits until the food row's progressBar is active and its label starts with "23h 59m". Only food is covered. I want the same flow for wood, and the obvious spot is right after the food check, while the boosts list is still open. There I press the wood row's bgButton, find the ShopListItem in buffinfoDetails whose name is GameServer.WOOD_BOOST, and press its buyAndUseButton.

For wood I don't want to copy the food check on the progress label. The point is that the boost changes production. So the wait should be that CityProxy's City.resource_rates["wood"]["boosts"] equals GameServer.BOOST_PERCENT, and also that the fake server's Boosts contains "wood". Together those show the client took the new rate and the server recorded the boost. Those two GameServer names, and the Boosts collection, probably still need adding or checking on the fake server. The test then covers two boosts, so I rename it to FoodAndWoodBoostsAreBoughtAndRunADay and extend its comment. The final Assert.Empty on Host.Exceptions stays in place.